This configurator no longer builds against the current JalviTix SDK. It still names enum members the SDK no longer has: the old baud-rate, parity and stop-bit values, and the old OSDP event names for unauthorized card, authorized card, device success and device failure. It also still imports namespaces it no longer uses. Please move it to the SDK's present names while keeping the same RS485 defaults and the same four event behaviours.

The stop-bit default should be one stop bit, not "none". The reader's secure-channel base key also needs to be readable from hex text that may carry quotes or braces.

Right now the serial-defaults method writes RS485, 115200 baud, no parity and a stop-bit value onto the object that `Holder94` returns from `systemData`. Each value goes through an `InvixiumIntegrationParent` mapper first. The calls use `BaudRate._115200`, `ParityBit.NoParity` and `StopBits.None`. Further down, the RS485 configuration builds four OSDP event entries. It tags them with `OSDPEvents._UNAUTHORIZEDCARDIDENTIFIED`, `_AUTHORIZEDCARDIDENTIFIED`, `_DEVICESUCCESS` and `_DEVICEFAILURE`. The SDK enums have been renamed, so none of these resolve any more.

For the serial values, the SDK's current names are `BaudRate.BR115200`, `ParityBit.None` and `StopBits.OneBit`. The last one is a real change of meaning as well as a rename. "No stop bits" was never a sensible setting for an RS485 line, and one stop bit is the usual companion to 115200/no parity. So the doc comment that talks about the StopBits.None value has to say one stop bit instead.

For the events, I want the names to line up with the code that reads events back. That switch now matches on `AccessGranted`, `AccessDenied` and `EnterPin`. So the unauthorized-card entry becomes `AccessDenied` and the authorized-card entry becomes `AccessGranted`. The entry held in `deviceSuccessEvent` becomes `EnterPin` and `deviceFailureEvent` becomes `DualAuthentication`. The variable names stay as they are. Renaming them would spread the change into every `Holder`/`InstanceHolder` proxy call that follows each one, and those calls don't change.

The read-side switch visibly handles only three cases so far. I still need to look further down it to confirm that `DualAuthentication` has a matching case. Otherwise what is written here won't round-trip.

The alternative would be an adapter that maps the old names onto the new ones. That would only keep dead vocabulary around, and the mapping of device success/failure to PIN and dual authentication is a choice I'd rather make explicitly. Once the renames are in, the usings for `Models.DeviceProperties`, `Models.Events` and `ExtensionMethods` are unused, so they go.

The secure-channel key is held as text. That text can arrive with quotes or braces around it, so it needs a small static helper that turns it into bytes. The helper keeps only characters that pass `Uri.IsHexDigit`, then converts each pair of digits with `Convert.ToByte(…, 16)`. Filtering is simpler than trying to list every wrapper format. It depends on `System.Linq` being imported, which I need to check.

There are edge cases. If an odd number of hex digits is left, the last one is silently dropped, because the helper takes `hex.Length / 2` pairs. Text with no hex digits at all gives an empty array. A null key throws inside `Where`. Callers should probably check for null or blank before calling. I'm leaving the odd-length behaviour alone, but tests should pin it down.

Tests should check three things. First, the serial method maps RS485, `BR115200`, `ParityBit.None` and `StopBits.OneBit` through the parent mappers. Second, the four events carry `AccessDenied`, `AccessGranted`, `EnterPin` and `DualAuthentication` in that order. Third, the hex helper gives the same bytes for plain, quoted and brace-wrapped versions of one key, and shows the truncation on odd-length input.